The import wizard remembers its last source folder under the software-update file-selection key. Because of that, import and software update overwrite each other's remembered location. Import needs its own remembered path, parallel to export's. This file also has to build against the reworked file-system helpers and the folder constructor, which now takes an explicit flag. Otherwise the import/export utilities won't compile.

Today SelectImportFolderViewModel builds its StringWriteThroughCache on DatabaseKey.SoftwareUpdateFileSelectLocationPath. It resolves the folder with the folderPath.CreateFolder() extension, and Initialize falls back to new Folder(DEFAULT_SOURCE_PATH) when the remembered folder doesn't exist. Sharing the software-update key means picking an import folder changes where the update file dialog opens, and the reverse. The export side is moving to DatabaseKey.ExportFilePath, so I'll switch import to DatabaseKey.ImportFilePath to match. One consequence: on first run after this, the import wizard probably starts at DEFAULT_SOURCE_PATH, because nothing is stored under the new key yet. That seems acceptable to me.

The shared helpers are moving from extension syntax to static FileSystemHelpers calls, and Folder now takes a boolean in its constructor. So I'll call FileSystemHelpers.CreateFolder(folderPath, true) in both the constructor and Initialize, and pass true to the fallback Folder. Export and the copy destinations pass false, so for this read-side source folder true seems the right choice. I still need to check what the flag actually means. A test should pin down two things: the import path reads and writes ImportFilePath, not the software-update key, and a missing remembered folder falls back to DEFAULT_SOURCE_PATH.